After a user submits a comment on a quality courseware, the comment list's total shows the reward amount instead of the real number of comments. This makes paging wrong. The comment total should keep showing the true count whatever reward the server returns.

In the success callback of the SubmitCommentInfo post, the reward is read from response.data["reward"] with a chained assignment. That assignment also writes the value into total_count, which is the comment pager's total. As a result, a reward of 250 makes the pager think there are 250 comments. A reward of 0 makes the total zero. The comment above it even records this side effect. The reward itself is needed only for the tip, which shows reward / 100 with integer division. So I just drop the total_count part of the assignment and trim the comment to describe only the tip. The same chained assignment sits in another submit-comment handler, and I fix it there too.

I won't try to work out a correct total from the reward. Whether total_count should change after a successful post at all probably depends on how the list reloads, and that still needs a look. A test should submit a comment whose response carries a nonzero reward and check that total_count stays the same. It should also check that a reward of 250 still produces the 2-coin tip and that 50 adds nothing extra.